Picking 中文 or 英文 from the 语言 menu of the main window only relabels the open screens. The chosen language is not written into the PLC memory this process owns, so the stored language byte keeps its old value. The menu should record the choice there as well as relabel.

Today both language menu entries just assign Language.SysLanguage. That relabels the open screens. Nothing writes the choice to PLC.SaveBase at SaveBase.Language_No, and this process owns that PLC memory. So the stored language byte probably goes stale, and anything that reads it later, such as the next start, sees the old language. I'll add one shared routine on MainForm that first writes CByte(Lang) to PLC.SaveBase at Language_No and then sets Language.SysLanguage. Both menu entries will call it, so they can't drift apart, and because it is shared, tests can call it without building a MainForm.

The order matters. I store the byte before relabelling so the memory is already updated when the screens change. I still need to check whether the SysLanguage setter itself reads or writes that byte, which could cause a double write or a loop. A test should call the routine with 英文 and check both the byte at Language_No and SysLanguage, then switch back to 中文 and check again.